When a chapter's goals finish and the next level's conversation opens the goals panel during the same map visit, the new chapter's title is invisible. It should show the next chapter's name at full opacity, so players see which chapter they have moved into.

The formGoals closing routine ends after the completion animation. It fades FrameCanvasGroup out, puts the rune back at its resting height, hides RestoredCanvasGroup and clears ReadyToShowGoals before saving. It never resets ChapterCanvasGroup. The completion sequence probably fades the title out somewhere earlier, so on the next Show within the same visit the label holds the new chapter text but stays at alpha 0. A fresh map load would rebuild the panel, which is why this only shows up on the same visit. Because this reset spot already restores the layout for the next Show, I'll set ChapterCanvasGroup.alpha back to 1 there, next to the other resets, and update the comment. Patching Show itself could also work, but it would scatter the reset logic.

The test opens the map at level 12 with chapter 1 just completed. It waits for the goals panel to close and checks that dialog12 is up. It then skips the dialog, lets about 1.2 seconds run, and asserts three things: the panel is active, labelChapter reads "chap_2", and the chapter group's alpha is 1.